The alarm settings screen has several problems. The year wheel stops at 2015, so an alarm cannot be set for the current year or any later one. When the screen opens, the on/off switch and the date wheels probably do not reflect whether an alarm is saved. Turning the switch off changes the alarm text on the main panel at once, even if the user then cancels, and turning it back on does not restore that text. After saving with a new time, the main panel can still show the old time. The screen should open matching what is stored, and change the main panel only on Save.

The year wheel is filled with fixed values from 2009 to 2015. The date is read as the index plus 2008, which depends only on the list starting at 2009 after the two blank padding items, so I can move the upper end and leave the start alone. I'll make it end at DateTime.Today.Year + 6, which keeps a range of years ahead similar to what 2015 once gave. The comment above the CheckDate call names 2015, so I'll change it to say only that the wheel starts at 2009.

At the end of the initialisation, the code builds MainForm.m_AlarmTimeParam from m_TempHour and the padded minute, then calls Invalidate. It never sets the switch image or enables the wheels to match MainForm.m_AlarmSetON. ab_SetAlarm_Click already sets the image, the enabled state of the wheels and the flag together, and it works by flipping m_TempAlarmSetON. So I'll set m_TempAlarmSetON to the opposite of the stored value and call the click handler once, which leaves everything in the saved state without duplicating that logic. In the off branch, the handler also writes m_AlarmTextNoAlarm to MainPanel.itemSetAlarm.Param1. That is wrong before Save or Cancel, and with my new call it would also run each time the screen opens with the alarm off. I'll remove it and leave the main panel text to Save, whose else branch probably handles the off case. I still need to confirm that.

When the alarm is on, Save builds the text from MainForm.m_AlarmTimeParam. That value is probably set only when the screen opens, so a time changed afterwards would not show. I'll build the text from m_TempHour and m_TempMin formatted as two digits. Tests should check these cases: the switch matches the stored state when the screen opens; switching off and then cancelling leaves the main text unchanged; a changed time appears after Save; and the year wheel reaches the current year.